When taps don't select and a faded part is deselected by double-tapping on the background (for example Cerebrum after fade mode), the part loses its faded look. Instead, the background object itself gets its renderer and material changed. The deselected part should keep its faded material, and the title and info should reset to "Select an object".

In bgtouchdeselect, the deselect branch clears kmain's selectedobj. It then checks whether the object found by key has knmaterial equal to 1. Inside that branch, though, it reads the colour, enables the Renderer and assigns materials[1] on this.gameObject, which is the background object running the script, not the part named by key. So the faded part never gets its faded material back. The component fetch on this.gameObject also probably fails, because the background likely has no knewobjects component.

I'll point every one of those calls at GameObject.Find(key). This matches the condition just above, which already uses that lookup. Caching the found object in a local would be tidier, but I'll keep to the file's existing style. A test should double-tap Cerebrum after fade, a tap, and draw. It should check that the title and info go back to "Select an object" and that Cerebrum's material is still faded.